The app fetches the flat database archive (Live.tar) without tracking which archive version is installed, so it can't tell whether a newer one is needed. Wanted: a newer archive is downloaded next to the current one and applied on the next start. Re-downloading an unchanged archive should be avoided.

This class of shared path constants holds temporary file paths such as PATH_TMP_ANALYSIS_DOWNLOAD_CHART_FILE_PATH, built from PATH_TMP and Path.DirectorySeparatorChar. It has no name for a staged archive and no record of which archive the flat database came from. Without that record, the code that decides whether to fetch flat files probably has nothing reliable to compare against. I plan to identify an archive by its length and last write time joined by an underscore. That is cheap to compute from file info or download headers, and it avoids hashing a large tar. I'll store this string in a small text file inside the flat database. A newly downloaded archive gets a fixed name, LiveNext, beside Live.tar, so a running session never overwrites files that are in use.

The constants themselves are simple. The real work is in the downloader and in startup code that still needs a look. The downloader compares the stored identifier with the remote one. Startup swaps LiveNext in and rewrites the identifier file. Edge cases: a missing or malformed identifier file should count as "needs new files", and a half-written LiveNext must not be promoted. The identifier filename's spelling, FLAT_FILE_IDENTIFIFER_FILE_NAME, looks off, but callers will reference it as written. Tests should pin the identifier format, length plus separator plus time, and check that it round-trips through the file.